The view model behind the edit-password screen does not take the services it depends on, so it cannot be built with them in place. Its commands for retry, back and going to the introductive page are not wired either. It should accept the shared base dependencies (task manager factory, cache update service, SCA manager) plus its own services, so the screen opens and responds like the other profile editors.

EditPasswordViewModel declares RetryAsyncCommand, BackAsyncCommand and NavigateToIntroductivePageAsyncCommand as get-only properties. It also relies on fields such as _countryConfigurationProvider, _logoutService, _eventTracker, _navigationService, _notificationService, _passwordErrorsDialogService and _userProfileService. Nothing in this class assigns any of them. The base type probably now expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, and this class passes none of them on. I will add a constructor that takes those three and forwards them to base. It will take the screen's own services and store them in the fields, then create each command with Command.Async, pointing at ExecuteRetryAsync, ExecuteBackAsync and ExecuteNavigateToIntroductivePageAsync. That needs using directives for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities.

I prefer constructor injection to setting properties later or looking services up at runtime. Get-only command properties can only be assigned in a constructor or a property initializer. It also keeps this class in line with the sibling editors (first name, last name, birth date, ID number, address), which get the same treatment. Other view models sharing that base probably need the same change, and registration should be checked so the container can resolve the new parameters. A test should resolve the view model with mocked services. It should then check that all three commands are non-null and that the back command reaches the navigation service.